The generated protobuf deserializers (DocInfo, SheetStats, GridDef, CylindricSurface and others) keep the absolute end offset of a message in a local called `num`. The name says nothing about what the value is for, which makes the bounds checks and the "Read past max limit" error harder to follow. The value should get a descriptive name everywhere, with behaviour unchanged.

In DocInfo's DeserializeLengthDelimited, `num` is the varint length prefix plus stream.Position after the prefix is read. In DeserializeLength it is stream.Position plus the caller's length. Both methods loop while Position is below that value. After the loop they return the instance when Position equals it exactly, and otherwise throw "Read past max limit". The value is the boundary of the message, so I am renaming it `limit`. That word also matches the error text, and a reader no longer has to work out what `num` means. Restructuring the loops into one shape across files would be more churn than this is meant to be.

This is a rename only. The arithmetic, the strict less-than in the loop, the exact-equality check and the exception text all stay as they are. The same local appears in the sibling deserializers, so each one gets the same rename for consistency. Existing tests should still pass: one where the read ends exactly on the limit and one that overshoots and throws.